Sorting capture-waveform site results crashes with an index-out-of-range error when the first site returns no waveforms but a later site does. Callers should get an ArgumentException explaining the inconsistent input rather than a raw indexing crash.

The helper that flattens per-site capture waveforms works out samplesPerWaveform by reading waveforms[0][0] directly and only checks whether that element is null. If the outer array is empty, or if the first site's inner array has no entries, the indexing throws before any of the per-site validation in the loop gets to run. That escapes as an IndexOutOfRangeException, which is not a useful error for a caller whose sites simply returned uneven data. I plan to guard each step instead: the outer length, a null first site, an empty first site and a null first waveform. When any of these holds, samplesPerWaveform falls back to 0 and the existing checks in the loop decide what happens. Catching the indexing exception and rethrowing would hide real bugs, so I prefer the guard.

With 0 as the expected length, the second site's two-sample waveform should probably be reported as a mismatch and raise ArgumentException. I still need to confirm that the loop does that. The test in SortSiteResultsBySite should pass sessions, an empty channel string, SiteResultType.CaptureWaveform, an empty uint[0][] for the first site and a single waveform for the second, and assert ArgumentException. It belongs beside the existing valid-input case, which must still give the flattened waveforms and the site indices 0, 0, 1.